On the auditor dialog, the partner is typed by hand into a free-text box. If the text does not exactly match one of the firm's partners, the auditor record is saved with no partner link: a partner id of 0 but with the mistyped name. The user also cannot see which partners the firm has. The partner should instead be chosen from the partners recorded for the selected audit firm in Setting > Company Master, with "no partner" still allowed. The chosen partner's id and name should be saved together and shown again when the record is reopened.

Today the dialog has a TextBox, txtPartnerName, limited to 100 characters. When an existing auditor row is loaded, it is filled from row["PartnerName"]. On save, the text is trimmed. If it is non-empty and pInfo.Exist_AuditorPartner(personId, partner) finds it, the id comes from pInfo.Get_PartnerId. Otherwise PartnerId is 0. In every case PartnerName is written as whatever was typed. So the link to a real partner depends entirely on an exact name match. A typo or extra word quietly produces an orphan name with id 0. Nothing on screen tells the user which names would match.

The partners already live on the firm's personal record, in the AuditorPartner table of DsPersonal. The natural fix is to offer that table as the choice. I'll replace the TextBox with a ComboBox, cbPartner, set to DropDownList so free text is impossible. It keeps the same location, size and tab index. Its DisplayMember is PartnerName and its ValueMember is PartnerId. I did consider keeping the TextBox with autocomplete, but that still allows arbitrary text and still needs the name lookup on save. With the list bound, the id comes straight from SelectedValue and the name from the displayed text, so the two can no longer disagree. The name-lookup calls drop out of the save path entirely. MaxLength goes too, since the user no longer types anything.

A single helper, ShowPartners, takes a partners DataTable, binds it, and puts an empty entry with PartnerId 0 at the top. That empty entry keeps "no partner" selectable, which the old code allowed by leaving the box blank. It is called in two places. One is the method that fills the address fields from the chosen firm, using dsPerson.AuditorPartner. The other is when an existing auditor row is loaded, using pInfo.GetPersonal(personId).AuditorPartner, after which SelectedValue is set from row["PartnerId"]. The blank entry is a real row inserted into the table passed in. I need to check that dsPerson is never written back after this, or an empty partner would be added to the firm.

On save, PartnerId takes SelectedValue, falling back to 0 if it is null. PartnerName takes cbPartner.Text. With the blank row selected, that gives 0 and an empty name, matching the old behaviour for an empty box. I should still look at what happens when a stored PartnerId no longer exists among the firm's partners. In that case nothing is likely selected, and the save path would write 0 and an empty name.

The rest of the form is mechanical. The field declaration, the construction in InitializeComponent, the designer block and the Controls.Add call all switch from txtPartnerName to cbPartner. Anything else referring to txtPartnerName needs a look.

The test should go through the real dialog. It creates a company and an audit firm, adds a partner (PartnerId 1, "Ong Boon Hock") to the firm through Edit_Personal, and opens frmAuditor in Add_FirstTime mode. It then selects that partner by FindStringExact on cbPartner and invokes btnSave_Click. It asserts DialogResult.OK, then reads the company auditor back and checks both PartnerId is 1 and PartnerName is "Ong Boon Hock". That pins down the id/name pairing the free-text box kept breaking. To reuse the existing helpers, NewAuditFirm and AuditorDialog in the other screen tests need to become internal.